The ferti screen's crop lookups cannot ask for what they need. They need only active and real crops at base level, plus the yield unit, feed balance category, legal reference and fertilizing data. The crop info level enum has no members for these options, so the ferti code does not compile against it.

The LookupCropInfoLevels enum is a flags-style set. Its members are either bit values or aliases of existing ones: NORM and OFAG_PERCODE point to OFAG_PERCODE_NORM, and OnlyCrop points to Description. The fertilizing code sets CropInfoLevels to LookupCropInfoLevels.LegalReference, and that member does not exist yet. The ferti screen also needs to ask for active crops, real crops, a base level, the yield unit, the feed balance category and the technical data.

Where the meaning matches an existing member, I reuse it. Level_0 maps to None, YieldUnit to Description, and Technical to FertiInfoOnly. This keeps a single meaning per bit. Active, Real, FeedBalanceCategory and LegalReference are new concepts, so each gets its own power of two: 4194304, 8388608, 16777216 and 33554432. I still need to check that these are the next free bits and collide with nothing above them, and that the enum's underlying type can hold 33554432. OnlyCrop needs a trailing comma.

The crop loader probably has to learn to honour the new bits, for example by filtering out hidden and generic crops. A test should check that the new values are distinct single bits and that the aliases equal their targets.